modMain's shared state is declared again in several of its partial parts, besides the central declarations part. The duplicates conflict and make it unclear which declaration and initial value apply. Each module-level variable should be declared exactly once, with its initializer.

modMain is split across several partial files. This part declares C_PASW_LENGHT, db, ClientUS, Keys, pathData, IfrmStart, myFInfo, listTempFiles and isWorkedInMessage beside the routines that use them. The central declarations part already holds isWorkedInMessage with an initializer of False. Because all parts compile into one module, a second declaration of the same name clashes. Even where it compiles, readers cannot tell where a field's starting value comes from.

I am deleting these scattered fields instead of moving initializers out to them. The central part is already the established home for shared state, with explicit defaults. The other parts are being cleaned the same way, and their doc comments move into the central part. I still need to confirm that every name I delete here, apart from isWorkedInMessage, is actually declared in the central part. If one is missing, deleting it breaks the build, so I must add it there instead. A build, and a check that CleaTempFiles and INMessage still find listTempFiles and isWorkedInMessage, should confirm this.